In-game store and pause panels can still be closed a second time while their slide-out animation runs. Pressing the close button again mid-animation can restart the close sequence. Also, opening the store over the pause menu leaves the pause menu clickable underneath. Once a panel starts closing, it should ignore further input. The pause layer should not take clicks while the store covers it.

When CloseStore, the store-over-pause close, or the pause close coroutine runs, it calls SetPanelOut and then polls the Animator until layer 0 leaves PanelOut. Only after that does it deactivate the panel. During that wait the panel's closeButton stays enabled, so a second tap can start the same coroutine again. That stacks fade triggers and double-deactivates. The pause close already blocks pauseBottom through its raycaster, but the pause panel's own closeButton is left live. I disable closeButton right after SetPanelOut in each case, and I do the same in the map menu's CloseStore. I choose this over turning off the whole raycaster because for the store-over-pause close the pause raycaster has to come back on at that very moment. The re-enable of closeButton on the next open still needs a look, probably in the open paths or the panel's enable code.

OpenStoreOnTopOfPause currently sets pause.raycaster.enabled to true, which is inverted. It should be false so the pause layer is inert under the store. The store-over-pause close re-enables it. A test should tap close twice during PanelOut and check that the panel deactivates once. It should also check that the pause menu ignores taps while the store is open.